Only components can reach the world's time, the local user, or schedule work: next update, a delay, a coroutine, or a task on the world's update. Other workers, such as synchronized objects and world configuration, have to go through World by hand. I want these conveniences available on every worker, with components still running scheduled work as their own code. Components also need a way to run an action as their own code right away.

Today ComponentBase defines Time, LocalUser, RunSynchronously, RunInSeconds, RunInUpdates, StartCoroutine and the three StartTask overloads. Each forwards to World or World.Coroutines, and the scheduling ones pass the component itself as the updatable context. Because they live on the component class, any Worker that is not a component lacks them. I plan to move these members down to Worker, together with related shortcuts and task helpers, and delete the copies from ComponentBase. ComponentBase derives from Worker, so existing component call sites keep compiling unchanged, and no duplicate members are left hiding the base ones.

On Worker, `this` is not always an updatable, so the context becomes `this as IUpdatable`. For a component this is probably still the component, so its scheduled work keeps running as its code. For any other worker it is null. I still need to check that World.RunSynchronously and the coroutine manager accept a null context and then run the work without one. ComponentBase gains RunInUpdateScope, plus a variant that takes an argument. Both run the action immediately through RunInContext, so fields driven by the component accept its writes.

Tests should pin down two things. First, a component's RunSynchronously and RunInUpdates still execute with that component as the current context. Second, a plain sync object scheduling the same work runs it on the next update without failing on the missing context.